The MaterialCompatibilityCodes enum has several alias members that share values with other members: Thickness and Size both equal Width, MaterialType equals SameMaterialType, and ParentMaterialType equals SameParentMaterial. Because of this, the same bit goes by different names in different places, and readers can't tell whether "Size" and "Width" are separate checks. The aliases should go, and every caller should use one canonical name per bit, with no change in behaviour.

In this file the truss material compatibility check tests comparableCodes against MaterialCompatibilityCodes.Size. When the member and master lumber widths from GetMemberLumberWidth differ by more than MaterialsGeneralSettings.Instance.SizeTolerance, it sets the Size bit. The _autoFixPreferences table also combines Size with Species and Grade. Size is only an alias for Width, so the code is really checking and setting the width bit under a second name. Elsewhere the mismatch-description code tests the same bit through Thickness, which makes it look like a third, separate property. Dropping the aliases from the enum makes the compiler reject every leftover use. I could keep them and mark them obsolete instead, but the aim is one name per value, and a build failure finds every caller for certain. Since the numeric values don't change, anything already stored or compared as an int still means the same thing.

Here I swap Size for Width in the bit test, in the bit set, and in the four preference entries. The order of _autoFixPreferences stays as it is, so the auto-fix priority stays the same. The description code maps Thickness to Width, MaterialType to SameMaterialType, and ParentMaterialType to SameParentMaterial. It keeps the user-facing "Thickness," text. Other references to the removed names probably exist in files I haven't touched yet, and the build will show them. A test should check that a width difference above SizeTolerance still sets the Width bit, that a difference within tolerance does not, and that the auto-fix preference order is unchanged.